The XML diff view breaks in several ways when prefixes are involved or the document has no XML declaration. In the RTF view with prefixes not ignored, a prefixed element's local name comes out wrong, and attributes without a prefix, such as id, vanish entirely. An element with no prefix can also be marked changed or matched on the wrong name comparison. XPath queries start from the wrong node whenever the root element is not the second top-level node. Every view should show prefixed and plain names side by side, and queries should always start at the root element.

Right now XPathString takes CurrentDocument.FirstChildNode._nextSibbling as both the root and the context for XmlDiffPath.SelectNodes. The comment says why: the first top-level node is normally the XML declaration. That only holds when a declaration is present and nothing else sits between it and the root. Without a declaration, the first child is the root itself, so the query starts at whatever follows it. I'll walk from FirstChildNode along _nextSibbling until _nodeType is XmlNodeType.Element and pass that node for both arguments. The loop assumes the document has an element, which a loaded XML document always does.

In the branch for an element without a prefix, the operation comes from comparing thelocalName against newNode._changeInfo._localName. The intent is the node's own local name against the one recorded in _changeInfo, and that has to hold in both panes. So I'll compare newNode._localName directly instead of going through thelocalName, which probably doesn't carry the node's own name in every case. The tree view has a similar slip for text nodes, which compare a name where they should compare _value. That gets fixed alongside.

In the prefixed-element branch, both the Change case and the default case append prefix + ":" + localName. I suspect the local name is then written again further on, which would produce doubled output. I'll check the code that follows. If it does write localName afterwards, the prefix branch should append only prefix + ":".

For attributes when prefixes aren't ignored, xmlns declarations have their own branch. After that, only attributes with a non-empty _prefix reach the else-if, so a plain attribute like id writes nothing. I'll turn that else-if into a plain else that writes the prefix and colon only when there is a prefix. The coloured remainder then applies to every other attribute. The tree view and the grid have the same prefix-only guard and need the same widening. The tree should also show _name for elements when prefixes aren't ignored. In the grid, the row-reuse check has to skip the new-row placeholder so the attribute rows land in the right place.

A test should load two documents that share a namespace-declared prefix. Inside, an element p:e carries a plain id and a prefixed p:a whose value differs. It then sets prefixes to not ignored through a small DiffDocBase subclass and restores them in a finally. It should check that the tree node reads p:e with id="1" as its first attribute, and that the grid row holds id and 1 in both panes. The RTF must contain "<p:e id=\"1\" ". With prefixes ignored, the RTF should still show p:a with its coloured value.